The regionized configuration view-model in this area does not build against the current project. Its IsCombthreadModule initialiser compares against a comb thread type that this codebase does not have. Two static helper imports, ConfigGroupInfoVmUtils and ConfigSectionInfoVmUtils, also need checking. Several boolean and numeric items are exposed only through the general item interface, so code that needs the typed value has to cast. The sibling partial files are already moving to concretely typed items. This file should match them, compile cleanly, and still give each region a defined value for the comb-thread module flag.

Right now the clamp and comb-related items in this class are declared as IRegionizedConfigurationItemViewModel. That covers IsAutomaticClampInEmptyRowAndNarrowing, AutomaticClampOpenRowCount, IsClampingDisableAfterKnitIn, CanReducedCombHooks, IsCombthreadModule and IsKnittingPieceTransitionModule. Anything that wants the actual bool or ushort has to downcast. The other partial files of the regionized configuration are switching their bool, ushort, byte and enum items to RegionizedConfigurationItemViewModel<T>, for example DoGroupTransferRows, BorderFixationDistance and YcCombineInstruction. Leaving this file on the interface would make the class inconsistent, and callers would still need casts for half of it.

I give each of these properties a concrete type that matches its value. The Is…, Can… and module flags become RegionizedConfigurationItemViewModel<bool>. AutomaticClampOpenRowCount becomes RegionizedConfigurationItemViewModel<ushort>. I only retype properties whose value type I am sure of. The siblings keep some items on the interface too, such as CycleSwitchInSintralSetup2 and KwOpenMainTakeDownMethod, so mixed declarations are acceptable. The setters stay private, so only the Init methods assign these properties. Those Init methods must construct the generic type with the matching T, otherwise the assignment will not compile. I still need to check each initialiser in this file and make sure its RegionValue has the right type, for example a ushort rather than an int for the row count.

The IsCombthreadModule initialiser sets RegionValue from GetConfig(regionKey).UsedCombThreadType == CombThreadType.Combthread. This codebase has no Combthread value for that comparison, so the expression cannot stay. I considered comparing against some other member of the enum. That would silently redefine what the flag means, so I set RegionValue to false for every region. The item keeps its RegionKey, IsActiveRegion and ConfigurationProperty wiring, and the UI still gets a defined boolean per region. I'll leave a short comment that says why the value is constant, so nobody reads it as an oversight.

The static imports of ConfigGroupInfoVmUtils and ConfigSectionInfoVmUtils go. They probably do not resolve in this project, or nothing in the file uses them any more. Before deleting them I want a quick search of the file for bare calls that came through those imports, because removing the using would break those calls. Elsewhere in the change, the section and group filtering moves from None to Undefined, and the tooltip switch uses ConfigurationProperties keys. Neither touches this file directly, but code here that relies on those names probably needs the same look.

A test should build the view-model for a pattern with several regions. It should then assert that IsCombthreadModule is a RegionizedConfigurationItemViewModel<bool> whose RegionValue is false in every region. It should also assert that IsActiveRegion is true only where regionKey.Key equals singlePatternKey.Key. A second test should read AutomaticClampOpenRowCount and one of the boolean clamp flags as their typed values with no cast, and check them against the underlying configuration for each region.